The square block class, which holds the pieces the player drags onto the board, is hard to read because of misspelled and misleading names. Its three index-matched lists are spelled "Filed" instead of "Field". The local in the helper that builds each preview ghost is called "prefab", though it holds a live instance and not a prefab, and the doc comment repeats that word. I want these names corrected so the code says what it means and can be searched reliably. Behaviour must not change at all: placement, the drop preview and the ghost trail have to work exactly as they do now.

The block keeps three private lists that are matched by index: the pieces themselves, one preview ghost per piece, and each piece's current grid cell. That cell is (−1,−1) while the piece is off the grid. The names gameFiledObjectsList, gameFiledObjectsFinalPositionPointerList and gameFiledObjectPointsList all carry the "Filed" typo. Anyone searching the project for "gameField" misses them, and "Filed" reads like a different word. The fix is to rename them to gameFieldObjectsList, gameFieldObjectsFinalPositionPointerList and gameFieldObjectPointsList.

The second naming problem sits in CreateGameFieldObjectFinalPositionPointer. Its local is called prefab, but it receives the object returned by CreateGameFieldArrow or CreateGameFieldBoosterBomb. That object is a spawned instance. It is reparented under gameFieldObjectsFinalPositionContainer, switched into final-position-pointer mode and added to the ghost list. Calling it a prefab invites someone to treat it as a template. I'll name it finalPositionPointer, which matches the method and the list it goes into. The doc comment says the value stays null when a piece is neither an arrow nor a bomb, so I'll update its wording to the new name. That null case is not being handled here. I'm only correcting names.

I considered turning the three parallel lists into one list of small records. That would remove the risk of their indices drifting apart. It would also change logic in the drag update, the drop-zone averaging, the placement check and the ghost trail loop, which turns a rename into a refactor. This task is purely about names, so I'll keep the structure exactly as it is and let the compiler confirm that every reference was caught.

All three fields are private, so each rename stays inside this class. Every use has to move together: the bounds loop in the drag update, the lock and unlock ForEach calls, the foreach that calls InitData and then clears the list, the drop-zone centre calculation, the placement check, the enable/disable toggle, the add path, and the nested reloop that slides ghosts along directionOfTravel. Because they are fields, a missed reference is a compile error rather than a silent bug. I still need to check whether any serialized data or reflection refers to these names. They have no [SerializeField] here, so probably not, but it is worth a quick look. The same cleanup runs through related files: the misspelled toPositon local, avaliablePosition…, isThereAnySuccesClick, a doubled "o" in the panel's offset field, a block local named gameFieldArrow, and the bomb's sprite loader named LoadArrowSprite. All of these are private or local renames of the same kind.

I have to keep in mind that nothing semantic moves. The (−1,−1) sentinel stays. The averaging still divides by gameFieldObjectPointsList.Count, and the result only moves the drop-zone sprite when every piece is placed on the field. The ghost trail still calls GetGameFieldGridCell with false and checks the ghost list with TrueForAll before moving a ghost.

For testing, there is no behaviour to assert beyond "unchanged". A useful check is to drag a block partly off the grid and confirm the drop zone does not move. Then drop it fully on the grid over free cells and confirm the ghosts slide to the same final cells and trail as before. Finally, place a block that mixes arrows and a bomb to make sure both ghost types are still created and parented under the container.